When the server can't be reached during login or password change, the app crashes or gets an unhandled exception. This happens because the network failure surfaces while the request body is being sent. Other failures, such as a rejected status, are already handled gracefully: login reports "Unauthorise User" and the password change goes through its own error path. Connection failures should be handled the same way, so users see the normal failure result instead of an exception.

Both request methods build a form body, set ContentLength, and then call GetRequestStream and write the bytes before entering the try block. Only GetResponse and the read of the response sit inside the try. GetRequestStream is where the connection actually opens, so a DNS failure, refused connection or timeout there throws a WebException to the caller. It never reaches the catch that leaves json null. In the login path that means the caller gets an exception instead of "Unauthorise User". The existing comment even says so. The password-change method has the same shape.

The fix is to move the using block that writes the request stream inside the existing try in both methods, and to update the login comment to say a network failure now leaves json null. I'd rather do this than wrap the write in a second try/catch, because one catch then covers the whole request lifecycle and keeps a single failure outcome. The json declaration already sits before the try, so nothing else needs reordering. I still need to check what the password-change catch does with a null json, because connection errors will now land there too. A test should point the request at an unreachable endpoint and assert that login returns "Unauthorise User" rather than throwing, with a similar check for password change.